Grids whose rows are filtered in memory do not read the grid's filter list the same way as the rest of the platform. The in-memory path expects each filter item to carry its operator under an "operator" key. A grid that sends the list in the platform's usual shape, with the operator under "op", does not filter as intended. Filter lists should mean the same thing everywhere: the same keys, the same checks on field names and values, and the same errors. Today a grid can filter correctly on one screen and not on another.

Right now GridRecordQuery.Apply parses its own filters. A private Parse method deserializes the JSON into a private Filter record of Field, Operator and Value, using web defaults. Any JsonException becomes "Filtre listesi geçersiz.". The loop then checks each field against the allowed fields and throws "Filtre alanı geçersiz." for an unknown one. For number columns it TryParses the value with the invariant culture and throws "Sayısal filtre değeri geçersiz." if that fails. The effect is a second filter format, keyed on "operator", that differs from the one the grids actually send. Every rule about what a valid filter is also lives in two places.

I want this class to use GridFilters.Parse(filters, fields), passing the allowed fields so that parsing and validation happen in one place. Fixing only the JSON key here would leave two parsers that would drift apart again. With the shared parser, the private record, the private Parse method and the System.Text.Json import can all go. The doc comment should say that the filter list is read by GridFilters.Parse against the fields.

The loop can then assume clean input. Reading the kind becomes a plain fields[f.Field] lookup, and the number branch uses decimal.Parse instead of TryParse. That only holds if GridFilters.Parse rejects unknown fields and non-numeric values for number fields with an ArgumentException. I still need to check it does both. If it does not, callers would see KeyNotFoundException or FormatException instead of the ArgumentException they handle now. The operators "empty" and "notEmpty" return before the number branch, so a blank value for them never reaches decimal.Parse. The parser must not demand a number in that case. The switch still throws "Filtre işlemi geçersiz." for an unknown operator on number columns, which is a harmless backstop. The search, the AND combination of filters, the Turkish text comparison and the sort handling all stay as they are.

The tests have to move to the shared shape. The A3 finance test currently sends "operator":"gt". It should send "op":"gt", since the old key would no longer be read as the operator. Other callers or fixtures that build filter JSON by hand for this method probably need the same edit, so I'll search for the "operator" key.

The test should pin down that Borc > 100, sorted descending on Borc, returns IDs 2 then 3. It should keep the check that an unknown sort column throws ArgumentException. It would also be worth asserting that an unknown filter field and a non-numeric value on a number column still surface as ArgumentException through Apply.